The account-type names in the business layer are being unified, and the top-up form still checks for the old customer type name, so it no longer builds against the new names. It needs to use the new name. With payment modes active, customer accounts must still be asked for a payment method before a top-up.

The top-up handler asks for a payment method through frmModoPagamento.Run only when ModosPagamentoActivos is on and this.Item.Tipo equals ContaTipos.Cliente. If the picker returns null, the handler returns Cancel and no top-up is made. The related edits point to a renamed ContaTipos enum. The customer account is now probably called Normal, and other names collapse or change too: Consumitions and ContaCorrente also become Normal, and ArtigosApoio becomes Artigos_de_apoio. So Cliente probably no longer exists, and this comparison has to target Normal. The suspension and RetornarSaldo paths in the accounts form make the same swap, so the behaviour stays consistent across forms.

I only swap the enum member. The condition and the cancel path stay as they are, and the comment still reads correctly as "customer account". Some old names merge into Normal, so I still need to confirm that Normal really means the same accounts Cliente meant here. Otherwise the picker may appear for accounts that never asked for it. A test should check three things. A Normal account with payment modes active opens the picker. Cancelling it returns Cancel without a top-up. Any other type, or payment modes being off, skips the picker.